The projected wrapper classes in the gemini_uwp_bridge namespace each work out their interface IIDs their own way. AppSettingsBridge builds a fresh Guid from an InterfaceIids helper call every time it queries an interface. Other classes use differently named helpers, and some use unclear ones such as the wy methods. The IIDs for one interface are therefore spread across several places that can drift apart, and they are hard to check against the interop layer. I want every wrapper to take its IIDs from the one shared source the projection's ABI side provides. Runtime behaviour must not change.

Right now AppSettingsBridge calls InterfaceIids methods in three places: ProtectedNonVirtualsIid, StaticsIid and DefaultInterfaceIid. It wraps each result in new Guid and passes that to As. That happens in the lazy protected-interface getter, in the lazy statics getter and in the internal constructor that narrows an incoming object reference to the default interface. The first two publish through Interlocked.CompareExchange, so the first reference stored wins and later callers read the field. The constructor queries eagerly, so a native object that lacks the interface fails at construction. None of that needs to change. The problem is only where the GUID comes from. Each class carries its own lookup path, and I can't confirm from the call site that the value matches the ABI definition.

The ABI namespace already exposes a shared IID table, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with a static field per interface. I'll pass those fields straight to As. I won't keep the helpers and just tidy their names, because that would leave a second source of truth. The mapping needs care. The default interface is the PublicNonVirtuals one, so DefaultInterfaceIid becomes __IAppSettingsBridgePublicNonVirtuals. The protected and statics helpers map to __IAppSettingsBridgeProtectedNonVirtuals and __IAppSettingsBridgeStatics. Naming in the table is also not uniform: ColorData's entry is IColorData with no leading underscores. I have to check that each field holds exactly the GUID the old helper produced. A mismatch would not show up until As fails at runtime.

The same rewrite applies to ApplicationBridge, ColorValueBridge, UWPStorageUtilitiesBridge and UserAvatarBridge, and probably to further classes. Once nothing calls InterfaceIids, InterfaceIds or the wy methods, those helpers may be dead, but that still needs a look before anything is deleted. A test should wrap a real native object of each class and confirm that construction succeeds. It should confirm that construction still throws when the object lacks the default interface. It should also confirm that repeated statics and protected lookups return the same cached reference.